Two checks in this presentation class misbehave. Typing a birth date the current culture cannot read makes validation throw a FormatException instead of showing the usual invalid-date message, so the user gets a crash rather than feedback. The update check also gives wrong answers: it compares version strings as though they were single numbers, so releases such as 1.10 against 1.2, or versions with different numbers of parts, can be misjudged and an update missed or wrongly offered. Unreadable dates should simply fail validation, and versions should be compared part by part.

In the birth-date validation, the else branch rewrites pFechaNacimiento with Convert.ToDateTime under CultureInfo.CurrentCulture and formats it as dd-MM-yyyy before ComprobarFormatoFecha runs. The comment itself admits that unparsable text throws there, so the bolSalida = false path is never reached for it and the exception escapes the validator. I want to use DateTime.TryParse with the same culture and DateTimeStyles.None, normalise the string only when parsing succeeds, and fold a failed parse into the existing condition alongside ComprobarFormatoFecha. That keeps the dd-MM-yyyy normalisation for good input and sends bad input to the same false result. I prefer this to wrapping the conversion in a try/catch: a failed parse is an expected outcome here, not an exceptional one.

The update check appends ".0" to VersionActualAplicacion, swaps every '.' for ',', and hands both strings to Convert.ToDecimal with the invariant culture. Under invariant rules the comma is a group separator, so as far as I can tell the parts are effectively glued into one number. That makes 1.10 rank below a current 1.2 once the ".0" is added. It also makes a three-part current version look much larger than a two-part new one, because of the extra ".0". Swapping in a different culture would not fix this. The right approach is a small helper that splits on '.', compares each segment numerically, and treats a missing trailing segment as 0, so "1.2" and "1.2.0" come out equal. The caller only needs to test whether the result is below zero, and the existing empty-string guard on lstrVersionNueva stays in front.

Segments are still converted with Convert.ToDecimal, so a non-numeric or empty segment would still throw. That matches the current behaviour on bad input, and I am not changing it here. Tests should cover several things. Unparsable date text returns false without throwing. A valid date still validates after normalisation. 1.2 versus 1.10 reports an update. Equal versions that differ only in trailing zeros report none.